On first launch, the privacy popup records analytics and ad consent as granted the moment it appears, before the player has chosen anything. Consent should be recorded only when the player accepts the defaults by pressing PLAY. Until then, nothing should be stored and the ad SDK should not be told consent was given.

At present, when HaveShownGDPR is 0, the first-launch branch shows GDPRPopup and then immediately writes HaveShownGDPR, AnalyticsAllowed and GDPRConsent as 1 and calls AdManager.SetConsentGiven(true). Consent is therefore assumed the moment the popup opens. closePopupAndPlay only hides the popup. The fix is to move the AnalyticsAllowed, SetConsentGiven and GDPRConsent writes into closePopupAndPlay, so PLAY is the act that accepts the defaults. I keep HaveShownGDPR being set when the popup is shown. I also keep the ad SDK call next to the PlayerPrefs writes, matching what setGDPRConsent does on each toggle. The existing comment about later launches skipping the popup because GDPRConsent is 1 moves with the writes.

One edge case still needs a look. If the player quits without pressing PLAY, HaveShownGDPR is already 1 but GDPRConsent is unset. I need to check that the earlier branches handle that state sensibly on the next launch. I should also check whether setPrivacyButtons, running before PLAY, reads the unset keys correctly. The test should pin down that after start, the popup is active, HaveShownGDPR is 1, neither GDPRConsent nor AnalyticsAllowed exists, and AdManager.ConsentGiven is null. After running closePopupAndPlay, both prefs should be 1 and ConsentGiven should be true.